The user filter column in the DAFilter code imports the DAStructure namespace for a single reason: it logs with `DAStatic.s_LogType`. It logs that way in its exception handlers and when it opens the remote database connection for "GetUsers". The profile and status filter columns have the same dependency. The filter columns should log under a log type that belongs to the filter code, so they no longer need DAStructure for this. Their queries and results must stay exactly as they are.

Today, every catch block in this column reports through `InfraStaticPublic.Instance.Log.AddException(DAStatic.s_LogType, e)`. The call that creates the remote database for "GetUsers" passes `DAStatic.s_LogType` as well. That is the only use of DAStructure I can find in this file. The users query, its parameters (`userID` and `CIPRemoteConstants.UserType.UTGeneric`) and the rule that entries are added only when the select succeeds don't touch it. So the dependency is there purely for logging.

I plan to refer to a plain `s_LogType` in all four places and drop the DAStructure using. I could fully qualify `DAStatic` instead, but that keeps the coupling I want to remove. This only compiles if `s_LogType` can be reached from this class. It probably belongs on the shared filter column base class, and I need to check that it is declared there and visible to this class. If a static member is used from a static context, it has to be static.

The profile and status columns get the same edit. The status column also passes an extra `null` to its base constructor, which suggests the base column type is changing at the same time, so I'll review every derived column together.

A test should show that a failure in the users lookup is logged under the filter's own log type rather than DAStatic's. It should also show that the user list still leaves out the current user and generic-type users, and stays ordered by type and then login.